When this control is unloaded and then shown again, for example after switching tabs or re-parenting it, it stops reacting to the global run-button click. It should respond every time it is visible, and never handle a single click twice.

The constructor subscribes OnClick to SeriesGlobalContext.ME.RunButtonClick. The comment says OnUnload detaches it. Nothing reattaches it on a later Loaded. WPF can raise Loaded and Unloaded more than once for the same instance, so after the first unload the control is alive but deaf to the global event. I want OnLoaded to subscribe again. I also don't want to move the subscription out of the constructor, because the comment documents that constructed-but-never-unloaded controls stay subscribed.

Since the constructor has already subscribed, and Loaded may fire with no Unloaded in between, a plain += in OnLoaded could leave two handlers and run OnClick twice. So I remove first and then add. Delegate equality on the same target and method makes the -= a no-op when nothing is attached. This has to happen before the DisplaySearch early return so it always runs. I also update the constructor comment. A test should load, unload and reload the control, raise RunButtonClick, and check that OnClick runs exactly once.